When a GeoJSON polygon with holes is converted to KML, only the outer ring comes through and the holes disappear. The exported polygon then covers areas it should exclude. The KML output should keep every interior ring as a hole so the shape matches the source.

Right now the polygon conversion builds a `SharpKml.Dom.LinearRing` from the polygon's first line string and assigns it as the `OuterBoundary`, then returns `kmlPolygon`. GeoJSON puts holes in the later line strings of `polygon.Coordinates`, and nothing reads those, so they are dropped. The fix is to loop over `polygon.Coordinates.Skip(1)`. For each line string I build a ring the same way the outer one is built: `Position` items, latitude and longitude passed in that order to `SharpKml.Base.Vector`, and altitude falling back to 0 when absent. Each ring is attached with `AddInnerBoundary`, since KML allows several inner boundaries but only one outer. Reusing the outer ring's conversion keeps coordinate handling consistent.

A polygon with a single ring produces no inner boundaries, which is the same output as today. I probably should not assume the closing point or winding order needs fixing, because the outer ring passes points through unchanged too. A test should convert a polygon with two holes and check for two inner boundaries whose coordinates, including the altitude default, match the input.